In the saved-type check, the local that flags the built-in string equality comparer is named `stringComparer`. That reads like a comparer instance rather than a yes/no condition, which makes the return expression harder to follow. It should read clearly as a boolean test, with unchanged behavior, in line with the other naming cleanups in the Soda code.

Inside the generic branch of the saved-type check, the code takes the generic type definition and computes a bool. The bool is true when the type can be assigned to `EqualityComparer<string>` and lives in the same assembly as `object`. The type is accepted if its definition is `Dictionary<,>`, `KeyValuePair<,>` or `List<>`, or if that bool holds, and if every generic argument also passes `IsSavedType`. The logic is fine. The problem is only that `stringComparer` sounds like an object, so the combined condition reads awkwardly.

I'm renaming it to `isStringComparer` so it reads as a predicate. Inlining the expression into the return would make that already long condition harder to scan, so I'm not doing that. The name is local, so only its declaration and its single use change. The plain `type == typeof(string)` check and the rest of the method stay as they are. There's no behavior change, so existing tests on which types count as saved should keep passing untouched.